In CameraSystem.CursorPositions, the loop counter is called `num`. That name says nothing about its role. The counter picks the player from PlayersManager and the slot in playerAimSmoothPosition, so it has to stay in step with the aim interfaces. Anyone reading or changing the camera's aim-lead code has to work that out again from the body. Please give the counter a name that makes clear it is a player index, and update the nearby comment to match. Camera behaviour must not change in any way.

CursorPositions walks every PlayerAimInterface from MouseController and keeps a counter, `num`, starting at 0. For active interfaces, it uses that counter to read PlayersManager.instance.players[num] for the foot position and to lerp and clamp playerAimSmoothPosition[num]. Stick aim leads by 1.3 times the cursor offset and is capped at 5. Other aim uses directionCursor and aimSpeed and is capped at 3. The result is added into addedPositions. The counter goes up on every iteration, active or not, and the existing comment explains that this keeps it aligned with player indexes and the two-slot smoothing array. The logic is fine. The only problem is that `num` hides this role.

I'm choosing `playerIndex` because the counter really is the index into both the players list and the smoothing array. I'm keeping the manual counter rather than switching to a for loop over an index. That would change how the interfaces are iterated, and this is meant to be a pure rename with no behaviour risk. I'll also reword the comment so it names the new identifier and keeps its point that the index advances even for inactive interfaces. Dropping that increment, or moving it inside the active branch, would misalign players and smoothing slots.

The variable is a local inside this method, so nothing else has to change. I'll check the rest of the file for any other `num` in this method so I don't miss one. A test should confirm that, with two interfaces where only the second is active, the second player's foot position and smoothing slot are used and the returned sum matches what the code gave before the rename.